The test helpers are duplicated. The Director camera test keeps its own recording image effect, and several test classes each define their own log-recording handler, with formats that differ. The wanted outcome is one shared recording effect and one shared recording log that all tests use, so the fakes stay consistent and are maintained in one place.

Today RecordingEffect in Tests.CoreFoundation only logs the camera's lifecycle steps into static lists. The Director library test defines a separate RecordEffect. That class takes a name in its constructor, records each Refresh(key, value) as "key:value" in Calls, and adds (int)value to Level when key is 2, so Refresh(2, 1) switches it on and (2, -1) switches it off. I'll fold that behaviour into RecordingEffect as an override of Refresh. It writes to a per-instance Refreshes list and a Level counter. I keep this list separate from the static Calls list so the camera-step log and the refresh log don't mix. The Director test will then build effects with object initialisers that set Name, and it will assert on Refreshes.

The log handlers get the same treatment. UtilityTests' private Handler and the Director library's RecordingLog use different line formats. I'll keep one public RecordingLog in the shared Tests namespace, using the "info level message" format, and update the Director assertion to that format. Tests should still confirm the exact refresh sequences per effect, that each effect's Level ends at 1, and the log line formats.